Several PDF imaging routines in this library give wrong results. Preview bitmaps come back shifted by one page, and the last page is never rendered. The fax TIFF export applies each page's crop box from the previously selected page. Pages rotated 180 degrees are placed with the wrong vertical offset. The check that stops a source file from being the same as the target misses names that differ only by letter case. Each page should render from its own number and its own crop box, 180-degree rotation should map correctly, and the same-file check should ignore case like the other path checks.

Three of the four problems are off-by-one or ordering mistakes, the fourth is a case-sensitive comparison, and the old comments already describe all of them. In the bitmap loop, `pages[page]` is filled from `GetPageAsBitmap(pdfDoc, page)`. ABCpdf page numbers start at 1, and this index is probably 0-based, so every slot receives the next page. On top of that, `GetPageAsBitmap` only renders when `page < doc.PageCount`, so the last real page always returns null. I'll pass `page + 1` from the loop and change the guard to `page <= doc.PageCount`. Then index 0 maps to page 1 and the final page renders. Requests past the end still return null, which the caller already expects and does not cache. I should check any other callers of `GetPageAsBitmap`, since they may have been compensating for the old off-by-one.

In the fax TIFF loop, `doc.Rect.String = doc.CropBox.String` runs before `doc.PageNumber = page`. As a result, each page is rendered from the crop box of the page selected before it. For page 1, that is whatever the document was sitting on. The fix is to move the `PageNumber` assignment to the top of the loop body. The rendering settings and `SaveAppend` stay where they are, and the 1-upward iteration that `SaveAppend` relies on is unchanged. I considered just reading the crop box after the assignment further down instead. Selecting the page first is clearer, and it also keeps the `SetInfo` call and the render settings applying to the right page.

The 180-degree rotation builds a matrix with `{0}` in both offset slots, so the y translation uses the width. The matrix [-1 0 0 -1 w h] is supposed to map (x, y) to (w - x, h - y). The second format item therefore has to be `{1}`. For a 612 x 792 page, the output becomes "-1 0 0 -1 612 792". The 90 and 270 cases are outside this fix, but they deserve a quick look for the same mistake.

The source/target path check uses a case-sensitive `String.Compare`, while the neighbouring checks ignore case. On Windows file systems, a different letter case is still the same file, so a user could end up overwriting their own source. Passing `true` for ignoreCase makes this check consistent with the others. A full path canonicalisation would catch more cases, but it would be a larger behaviour change than this consistency fix calls for.

Tests should cover the following. For a three-page PDF, the bitmap array slots 0 through 2 are non-null and match pages 1 through 3. `GetPageAsBitmap` with `PageCount + 1` returns null. A multi-page PDF whose pages have different crop boxes produces TIFF frames with the matching sizes. The 180-degree stream for a 612 x 792 page equals the expected string. A source path that differs from the target only in case raises `InvalidTargetFilePathException`.